When I view QuiltPatterns by keyword, for example "Beginner", and the grid was sitting on a manufacturer's row, the chart lists only that manufacturer's patterns. A new pattern with no manufacturer, given the keyword in its add/edit form and saved, does not show up. The chart should list every pattern that has the keyword, whatever the manufacturer.

In the keyword info panel, the grid gets the matching pattern IDs through QuiltPatternDatagridView.ShowQuiltPatterns. The grid still keeps the CurrentParentID of the row it was on, probably a manufacturer such as Patchwork Press, so its view stays filtered to that parent. A pattern with no manufacturer that carries the keyword therefore gets dropped. I will set grid.CurrentParentID to 0 just before ShowQuiltPatterns so the keyword selection governs alone. Dropping the keyword path into some other filter would be the bigger option, but ShowQuiltPatterns already takes the IDs, and the parent filter is the only thing hiding rows. I still need to check whether a parent ID of 0 means "all" everywhere else the grid uses it.

The test opens the KeywordQuiltPatterns chart at index 0, a chart restored at start-up whose Beginner patterns belong to Patchwork Press. It selects "Beginner" in the info-panel combo box and creates "Pinwheel " plus a unique suffix with no manufacturer. It then checks Beginner in checkedListBoxQuiltPatternKeywords, saves through the File menu, and asserts that the chart's CurrentDataView holds a row with that QUILTPATTERNNAME.